When the server refuses the session token, such as a revoked one, navigating to an earlier or later week of the schedule fails and the screen stops working. Weeks should keep turning from the local store even when the fetch fails, and a reload should show an error instead.

Today the week navigation handlers in the schedule view model call ApiSync.GetSchedule whenever TestConnection passes, then save each result into the local database. Nothing catches a failure there, so a rejected token probably throws out of the handler and the week never gets rebuilt. The reload path also awaits GetSchedule bare, although the code after it already treats a null list as a failed request.

I'll wrap both navigation fetches in a try/catch that reports the exception through Crashes.TrackError and then falls through to the week rebuild from local data. In reload I'll start list as null and assign it inside the try, so a thrown error takes the existing null-list failure branch instead of needing a new one. In the test I'll set App.Token to a revoked token. I'll turn back twice, then forward past the window with ToLaterWeek, and assert that tapping ic_reload shows "Something went wrong.".